The C# lexer currently folds line breaks into ordinary whitespace tokens, so downstream code cannot tell a newline apart from spaces or tabs. Line terminators should become their own token kind, without changing how completion and other token-driven features behave.

Line breaks now lex as a separate LineTerminator token instead of being folded into WhiteSpace. The tests show this: the newline after an end-of-line comment now yields LineTerminator, and " \t\n" lexes as a whitespace token of length 2, leaving the newline for a separate token. This implementation file has several switches on token.Id that treat WhiteSpace as trivia. One is a backward scan whose cases set a "found" flag. Another returns false for comments and whitespace. A third lumps WhiteSpace together with Error, DocumentationCommentDelimiter and brackets. Any newline that used to match WhiteSpace would now fall through, so completion and context logic would quietly change wherever a line break is involved.

The smallest fix that keeps behavior the same is to add LineTerminator next to WhiteSpace in each of those switches. I considered mapping the new token back to WhiteSpace in a helper, but that would defeat the point of separating them. Other consumers elsewhere probably need the same look. The tests should pin down the token sequences, the lengths where a newline splits from whitespace, and the stable numeric ids the editor add-on compares against.